Active vehicle replacement tasks can't be seen in the vehicles page of the settings window. The only way to cancel one is to type its numeric task id into a text box, and that id is shown nowhere. Replacements should appear in the Tasks list next to scrap and order tasks, with readable vehicle names and the limit, and each should have its own Cancel button. Two other things also go stale in this window. The stacker designations toggle doesn't follow changes made from the stacker window, and the status line doesn't pick up new messages while the tab stays open.

Today the vehicles page has a replace row with a "Start replacement" button, a `_replaceTaskId` text field and a "Cancel replacement task" button. That button parses the field as a uint and calls `_manager.CancelReplacementTask`. `RefreshVehicleTasks` lists only scrap tasks and order tasks, and it shows "(none)" when those two counts sum to zero. A replacement task, once started, is invisible, and its id is something the user has no way to learn. So the cancel path is effectively unusable. The fix is to list replacements with the other tasks and drop the id field and its button.

For each task in `_manager.VehiclesReplacer.Tasks` I'll add a `TaskRow` with the text "Replacing {0} with {1}, limit {2}", marked not completed, whose cancel action calls `CancelReplacementTask` with that task's id. I'll copy `t.Id` into a local first so the lambda holds a stable value. The "(none)" check must also count replacement tasks, or it would show next to real rows. A replacement task stores `SourceProtoId` and `TargetProtoId` rather than protos. To turn those into names I'll add a small `ProtoName` helper. It looks the id up among `DrivingEntityProto`s in the protos database and falls back to the raw `id.Value` if nothing matches, so an unknown or removed proto still gives a readable row. That needs `Mafi.Core.Prototypes` and `Mafi.Core.Vehicles` imports. The manager also needs to expose its `ProtosDb`, which is a one-line property. A linear scan every 2 s is fine for the small number of rows involved.

I thought about keeping the id box and just printing ids in the list. That keeps a clumsy two-step flow for no gain, since `TaskRow` already gives each row a cancel button. I'd rather remove the field, its setup in the constructor, and the row additions.

The second issue sits in `RefreshStuckTruckDumpToggle`, which runs when the tab is shown and every 2 s. The stacker window can flip `M.StackerDesignationsEnabled` too. Our toggle is created once and never re-read, so it drifts. I'll keep a `_stackerToggle` reference and set its value from the setting on each refresh. I'll also push `_manager.LastStatus` into `_status` there, with a null guard, so messages like the profile-saved one appear without reopening the tab. The toggle label becomes "Designations around the stacker selected in the stacker window", which says more plainly what it controls. A cancelled task simply disappears on the next refresh. The list is rebuilt every 2 s, so no stale row stays around past that.

The tests should pin down several things. After starting a replacement and waiting one refresh, a row reading "Replacing T4Hauler with T4Hauler, limit 1" appears. Clicking its "Cancel" removes the task from the replacer. After another refresh the row is gone. Separately, turning designations on from the stacker inspector should show the settings toggle as on after about 2 s. Saving a profile should show "Tweaks++ profile saved." in the window after a refresh. Existing tests that typed an id into the replace row must switch to the row-based cancel.